The test that taps the seventh search result and checks what JobDetailsActivity was started with is noisy. It reaches through the device to the current activity's Intent and calls GetStringExtra for each of six values. The check should read each extra through the test session, as other session shortcuts do, so the assertions stay short and the tests stay consistent.

Right now the test asserts that the screen starts with "== JobDetailsActivity". It then stores app.Device.CurrentActivity.Intent in a local named extras, which is misleading because it holds the whole intent. It compares six string extras against that local: JobPostId, employerId, IndividualWatchlistStatus, WatchListID, fragment (whose odd "macthedJobs" value stays as the app sends it) and searchFilter. Nothing is wrong with the values. The problem is the plumbing, which every test that inspects a launched activity would repeat. The surrounding tests are being tidied the same way: shared sign-in and open shortcuts, and WaitFor now asserting on its own.

I'll replace the local with a session call, app.Extra(name). I still need to check whether AppSession already has it or whether I add it. It should return the current activity's intent's string extra when called, not a cached value. That is fine here because the JobDetailsActivity assertion runs first, and the back-button check runs only after the extras are read. A missing extra would come back null, and the equality and StartsWith asserts would still fail, so nothing is hidden. The test keeps pinning the same six values, including the "JobType eq 'PERM' and " prefix of searchFilter, and that going back keeps the same RecyclerView adapter.